Each search popup names its work modes differently. One form uses Search_End, Add and Edit, and others use Normal and Modify, Korean names, or Searching, Adding and Editing. The states are the same everywhere: idle with results shown, searching, adding and editing. The mismatch makes the forms hard to compare and maintain. It also invites mistakes when logic or comments are copied between popups. Every popup should use one shared vocabulary for these modes. The close guards, button enabling and result display must behave exactly as they do now.

In this popup, Form_Closing checks _pWorkMode. In Search it shows "조회 작업중 입니다." and cancels the close, because the worker still touches the form's controls. In Add and Edit it asks the user before closing. The worker's finally block calls SetWorkMode(Search_End). That case turns _gccList back on and copies the RESULT_CODE and RESULT_MSG fields into the read-only text boxes. The Add and Edit cases disable the grid and _sbc조회. The behaviour is fine. The problem is only naming. The sibling popups express the same four states as Normal/Modify, 보통/조회/추가/수정, or Searching/Adding/Editing/Viewing.

I'm settling on View, Search, Insert and Update across all the popups. Search_End becomes View, Add becomes Insert, Edit becomes Update, and Search keeps its name. I considered keeping each form's names and mapping between them, but that keeps the confusion and adds nothing. "Search_End" also describes an event rather than a state. The form sits in that mode whenever it is idle, not just right after a search. View says that better.

The rename has to be purely mechanical, so I need to keep each branch attached to the right state. The finally block must still land on the case that re-enables the grid and fills the result boxes. If it doesn't, Form_Closing would keep seeing Search and refuse to close. The comments that mention "the Add and Edit modes" and "SetWorkMode(Search_End)" need to follow the new names, or they will point at members that no longer exist. The Korean section comments such as 조회 끝, 추가 and 수정 still describe the cases correctly, so they can stay. The message strings shown to users don't change.

The other popups change in the same pass: Normal/Modify, the Korean members, and Searching/Adding/Editing. One of them also needs its seqinfo type fully qualified, and another needs an unused using dropped. Any further forms or the enum definition itself still need a look, so that nothing refers to a removed member. A test should check three things. After a failed request the form ends in View with the grid enabled and the results written out. A close during Search is cancelled. A close during Insert or Update prompts, and it is cancelled when the user answers No.